The scan profile manager dialog takes its button layout from the reporting module's dialog style type. That type belongs to reporting, not to scan profiles. Callers pick Apply/Cancel and other button sets through it, which ties profile code to reporting. Button styles should be typed by the shared profile types, the same way the dialog's result already is.

ShowProfileManagerDialog already returns NTFSManagerCommon.ScanProfileDialogResultEnum and defaults its result to spDialogResultCancel. Its dialogButtons parameter is the exception, typed as ReportConstants.DialogStyle. The same reporting type runs up the call chain. DomainTreeHelpers.InvokeScanProfileMgr takes it, MainForm passes CType(2, ReportConstants.DialogStyle), and ResourcesForm2 passes DialogStyle.eResourceMode. I'll retype the parameter as NTFSManagerCommon.ScanProfileDialogStyleEnum, next to the result enum. Converting at each call site would leave reporting types in profile code, so I won't do that.

The signature changes need to land together across this file, InvokeScanProfileMgr and both form callers. ResourcesForm2 should use spDialogStyleApplyCancel. MainForm keeps passing the raw value 2 through CType. It still needs a look that 2 maps to the intended button set in the new enum, and that eResourceMode really meant Apply/Cancel. A test should open the dialog from the resources context menu and from the main menu, and confirm the expected buttons appear and that Apply still refreshes the tree.